The tower map panel has no working way to draw a map point yet. Callers need to ask for a point to be drawn with the current selection and a lerp flag, for a given map index and type. The panel's drawing routine is only filled in later, by the module data setup. A call that comes in before then should quietly do nothing, and a call after it should use the real drawing.

The panel drives drawing through `Run`, a curried F#-style function. It takes the selection (an optional index pair) and the lerp flag as one tuple, then the map index and type as a second tuple. Per its comment, ModuleData assigns `Run`. Until that happens, something still has to sit there, and it must take the same shape and return unit. F# unit is null in C#, which matches the existing helper comment about act helpers returning null. So I want a no-op placeholder with that two-argument shape, and a real handler that unpacks both tuples into `runCore(selection, isLerp, index, typ)`.

I'm basing both on `OptimizedClosures.FSharpFunc` with a two-argument `Invoke`, rather than nesting single-argument closures. That way `InvokeFast` can call them in one step without building a partial closure each time.

Callers that need a per-point action get a closure holding `curSelIdx` and `isLerp`. It reads `Run` each time it is invoked, not when it is built. An action made before ModuleData sets `Run` still reaches the real handler later. I should confirm that `Run` is a mutable static on this partial class, probably declared elsewhere, and that ModuleData really does assign it. The selection can be None, and that must pass through to `runCore` unchanged. A test should pin down two things. Invoking through the placeholder returns null and draws nothing. After `Run` is swapped, an action created before the swap calls `runCore` with the captured selection and flag plus the given index and type.